The binary tag reading and writing code for colour-profile-like structures gives wrong results. Curve records with more than one entry fail while they are being read. Several fixed-layout records read different fields from the same bytes, so their values repeat or overlap. Three 4-byte values are never actually written to the output stream. Entry positions advance too far when a table is serialised. The choice between the single-value and sampled lookup for a curve depends on the wrong field. Records should round-trip with each field read from and written to its own place.

The curve constructor sizes `addressPosition` to `activeWrapper` entries but stores each 16-bit value at `activeWrapper - 1 + index`. With one entry that lands on slot 0, so single-value curves happen to work. With two or more entries the second write already goes past the end of the array. Each value should go at `index`, matching the `offset + index * 2` it is read from. The mask with 0xffff stays as it is.

Several record constructors read their fields with offsets that cannot be right. Two small records read `activeSyncObject` and then a second 4-byte field through `FormatTextFile` at the same `offset`, so both fields end up holding the same value. Moving `offset` forward by 4 between the reads fixes that. A larger record reads `activeSyncObject`, `queryCollection`, `outputCache`, `nextColor` and `windowCache` all at `offset + 4`, and only `optionsList` sits elsewhere. Another record has the same problem with `logHeader` and `rootTimer`. I need a consistent layout. `FormatTextFile` probably consumes 4 bytes, and `CleanEmulator` 12, since it is the likely three-component value. Laid out one after another, that gives +4, +8, +12, +24, +28, +32 for the first record and +4, +8, +20, +32 for the second. In the second, `rootTimer` at +20 covers bytes up to 32, so `windowCache` follows it directly. I should confirm in the helpers that `CleanEmulator` really reads 12 bytes before I rely on these numbers.

On the write side there are two faults. The serialiser advances `entryPosition` by `3 * DialogHelper.addressPosition` per element, which leaves gaps and pushes later entries past where the tag table says they are. It should advance by a single step of `DialogHelper.addressPosition`. I still need to check what that static value holds, to be sure that one step is the real per-entry size. Separately, the record that writes `first`, `second` and `third` calls `stream.Write(buffer, 4, 0)`. That means offset 4 and count 0: legal for a 4-byte array, but it writes nothing. The arguments are simply reversed, and it should be offset 0, count 4. I could instead write each field through a `BinaryWriter`, as the serialiser does elsewhere, but that might change byte order compared with what the conversion helper that makes `first`, `second` and `third` returns. Swapping the arguments keeps the existing encoding.

The factory `SortGroup` chooses `PartitionTable` when `curve.cancelInstance == 1`, and `ContextSet` normalises with `curve.cancelInstance - 1`. The entry count that the curve was built from is `activeWrapper`, the same value that sizes `addressPosition`. Using `cancelInstance` here probably picks the wrong lookup, and it could base an index scale on something unrelated to the table length. Both places should use `activeWrapper`.

Edge cases to think through: a curve with zero entries still reaches `ContextSet` and computes a negative scale, and this work leaves that path as it is. A `size` of 1 makes `size - 1` zero in the normalisation, which also needs a look. For the offset fixes, the record buffers must be long enough for the new, larger offsets, so the callers that pass `data` and `offset` should be checked against the declared tag sizes.

Tests should pin down the following. A curve with several entries reads back every value in order. Each fixed record, parsed from a hand-built byte array with distinct values in every field, returns those distinct values. Writing the three-field record produces exactly 12 bytes. A serialised table places each entry at the position its header advertises. A one-entry curve goes to `PartitionTable`, and a multi-entry curve goes to `ContextSet`.